Report and configuration code compares stop modes, start modes, acceleration modes, statuses and alarm types against bare numbers such as 6 or 0. Nobody can tell what those values mean, and a typo goes unnoticed. The comparisons should read as named meanings while behaving exactly as they do today.

In this file two places rely on magic numbers. The settings-write path asks the user to confirm when the loaded report's StopMode equals 6, and answering No leaves the device untouched. The default configuration builds a single temperature AlarmSetting whose two alarm-type arguments are 0, with 600 after each. Other files use the same codes, StopMode 6 and alarm type 0 among them, so I am replacing the raw numbers with named values across the project rather than only here. StopMode 6 becomes StopMode.Internal, and the alarm type 0 becomes TemperatureAlarmType.Persistent, cast to int because AlarmSetting still takes ints.

The named values must map onto the same integers: Internal has to be 6 and Persistent has to be 0. The confirmation prompt and the stored defaults must not change at all. Any remaining numeric StopMode comparisons elsewhere probably need updating so everything compiles. A test should pin the underlying values and check that a report with StopMode 6 still triggers the prompt.